The settings dialog test writes a random site name and a telescope size of 12 into the real user settings and never puts them back. Every test run therefore leaves the developer's or build machine's stored site name and telescope size overwritten with test junk, and this persists until someone fixes it by hand. The test should still check that OK saves every field and Cancel saves none. Once it finishes, pass or fail, the previously stored site name and telescope size must be back.

The test opens a SettingsDialogBox, fills in SiteTextBox with a unique "Site …" string and sets TelescopeSizeUpDown to 12. It invokes OKButton_Click and asserts that a fresh UserSettings reports those values. It then opens a second dialog, checks the site shows up, types "discarded", clicks Cancel and asserts the stored site is unchanged. All of this goes through the real persisted UserSettings, so the values written by OK stay there after the test ends. A failed assertion leaves them too, since nothing ever restores them.

My plan is to read SiteName and TelescopeSize from new UserSettings() before anything runs. I'll wrap the whole body, both dialogs and every assertion, in try/finally, and in the finally block assign the saved values back through new UserSettings(). Putting the restore in finally rather than at the end of the test matters, because an assertion that fails midway must not skip it. I'm only saving and restoring the two fields this test touches. The test sets no other fields, and restoring only these keeps the cleanup small. The assertions themselves stay the same.

One thing to check is that assigning a property on a new UserSettings instance actually saves it, the same way the dialog's OK path does. If it doesn't, I'll need an explicit save call. Restoring to a site name that was empty or missing should be fine as long as the getter returns it the same way the setter accepts it.